On mobile, after an Alipay payment (and in other payment flows), the order-details link and the post-payment redirects send members to the old "m/" member path. The mobile member pages (cart, addresses, orders, balance, card) live under "member/", so these links should point there.

In this Alipay mobile request page, doday is built from the site address and SysDirSave plus "/m/?Dhy=m&CallalorKenbest=ddgl&CallalorType=list&CallalorDdh=" and the tid. It becomes ShowUrl, the order-details link handed to the payment request. The tests already reach the mobile member screens (gwc, shdz, ddgl, card) under "member/?Dhy=m", while "m/?Did=" serves the mobile product page. So "m/" probably no longer hosts the member order list, and the link likely lands on the wrong page.

The fix is to swap the "m/" segment for "member/" and keep the query string as it is. The same hard-coded prefix appears in the other Alipay default page, the payCallbackUrl success and zxcz redirects, and the model's mendurl for paid, cash-on-delivery and top-up orders, so all of them need the same change. A test should check that the mobile cart add lands on "member/?Dhy=m&CallalorKenbest=gwc" and that the cart contents appear there.